CostosPreciosStep injects services and imports namespaces that it never uses: a JavaScript runtime and the generic data-access service. That dead wiring clutters the wizard step. It also suggests dependencies the component doesn't actually have. Trim it so the component declares only what it needs.

CostosPreciosStep currently injects OptionsView, IJSRuntime and IGenericDataAcces, and it imports CoreDataAcces.DataAcces and Microsoft.JSInterop to support the last two. As far as I can tell, only _optView is actually used. The _js and _data properties look like leftovers copied from a sibling step. I'll grep the component and its razor markup for `_js` and `_data` before deleting them, because a stray use in the markup would break the build. Once those two properties are gone, the two using directives have nothing left to serve and go too. The parameters Articulo and ArticuloChanged stay as they are.

DatosGeneralesStep has the same unused IJSRuntime injection, so I'm dropping that and its JSInterop import there as well. That component does use _data, so its IGenericDataAcces injection and the CoreDataAcces import stay. Nothing here changes behaviour. The check is that the project compiles and both wizard steps still render and bind the article as before.